The scripted driver for the headless game accepts tap, press, release, type, wait, screen and quit. It has no way to drag one object onto another. Giving a present in the room is done by dragging a present's icon onto the girl, so that flow cannot be exercised at all today. I want a command that drags an object, named by its scene path, onto a target object, also named by path. Paths may contain spaces. The room's prefabs also need enough layout for the drag to behave as it does in the game: the icon follows the drag, and the girl sits above the present list.

Right now the command loop in Program handles tap, press, release, type, wait, screen and quit. Tap, press and release resolve one path through Target and call UICamera.Click or UICamera.Press. There is no two-object gesture. The room's gift flow relies on NGUI's drag: the GiftSprite inside a GiftItem moves under a UIDragObject, and a drop on the girl delivers the present. The placeholder prefabs also lack the pieces that make this work. LayOut only fills in the BattleUI paths, so GiftItem has no UIDragObject on its icon, and GirlArea in RoomView sits wherever the placeholder puts it.

I'll add a second handler, LayOutRoom, on GameObject.placeholderLoaded. I'll unsubscribe before subscribing, as the existing LayOut hookup does, so a rebuilt scene doesn't register it twice. It attaches a UIDragObject to GiftItem's GiftSprite with the icon itself as target. It also sets GirlArea's localPosition to 300 on y so the girl stands above the list. That handler stays separate from LayOut, which returns early unless the prefab is BattleUI.

The hard part is parsing "drag PATH TARGETPATH", because paths may hold spaces. The type command already picks the shortest leading part that names an object. Here both halves are paths, so I'll go the other way. I walk every space in the argument and take the remainder after it as the candidate target. I accept the split when that remainder equals the name of a scene root, or starts with a root name followed by "/". Roots are the Transforms from FindObjectsOfType with no parent. Only then do I resolve both halves through Target. If either half comes back null, I return; Target probably prints its own "no object" message, but I still need to check that. On success I call UICamera.Drag and tick one frame, as tap does. If no split matches, I print Usage. One edge case: the source path itself could contain a space followed by text that starts like a root name. The first matching space wins, so such a name would split too early. I accept that because root names are few and distinct.

The driver also depends on UICamera.Drag, which has to exist in the engine shim and deliver NGUI's drag and drop events to the dragged object and the target; I need to check or add that. The Usage string gains "drag PATH TARGETPATH". A test should drag a gift icon onto GirlArea and check that the present is handed over. It should also check that a line with no root after any space prints the usage text.